Picking a new mode (such as "up" or "===") from an input row's mode combo does nothing today. The values are not regenerated, and nothing downstream is told of a change. Choosing a mode should rewrite the input's time series to follow that mode across all time steps, keeping the value at time 0 as the base. "free steps" should keep the current values. Dependent views should then refresh as if the value had been edited.

Right now uiv_ModeChanged is an empty handler. A mode selection reaches the list but is dropped, so the series keeps its old values and no change event goes out. The fix is to build a shadow copy of the row with shadowInit. Unless newMode is free_steps, I fill the shadow with the new mode's formula: an SDFormula for newMode, evaluated with SDEvaluateInputValueAt for every t from 0 through SDTime.T_max inclusive, with the current cV(0) as the base x. Then I hand the shadow to assignNewMode and fire InputValueChanged.

Writing into a shadow instead of the live series means the row swaps over in one step. I need to check that assignNewMode also settles the combo text, so "up?" no longer lingers, and updates the value box. The test should pin down that "up" gives 1.0, 1.5, 2.0 at the start, middle and end. It should check that free steps keeps an edited value, that "===" flattens every step to the base, and that each choice raises exactly one change event.